The manifest list in the jobs view builds its standard, third-party and item templates through separate loader objects that get the view's state handed over in untyped object arrays. This is fragile and hard to follow. The item template's loader is even handed an empty placeholder template rather than the template actually in use. Template creation should live with the view itself, in the same way as the tracking load-details view.

Right now the constructor builds each DataTemplate from a fresh loader instance: StandardTemplateLoader, ThirdPartyTemplateLoader and ManifestTemplateLoader. Each gets a root and a parentValues array. The loaders then have to pick those values out by position and cast them back. The item template case has a real defect. itemTemplate is first set to an empty new DataTemplate, and that empty instance is what goes into parentValues alongside listViewItems, mainGrid and this. The variable is then reassigned to the real template, so the loader holds a stale template reference. The tracking LoadDetailsView also handed its loader a positional parentValues array, and I'm changing it the same way. It gets listViewItems, gridCloseSection and buttonClose fields and passes its own LoadDataTemplate to the DataTemplate.

Here, the standard template should point at a LoadDataTemplate method on the view. The item template should come from a CreateLoadDetailsTemplate helper, so the method builds cells against the view's own fields instead of a positional array. Fixing the reassignment order alone would keep the untyped array, so I'd rather drop it. The third-party template keeps a plain loader, the unclearly named gi, and needs no parent state. Anything that read parentValues, such as references to listViewItems or mainGrid, needs a look and must now reach the view directly. Tests should check that items render with the item template, that the ThirdPartyTemplateSelector still resolves both resources, and that in-cell actions which touch the list or grid still work.